In the feature source editor, the service address comes out wrong when the stored URL's version parameter differs in case, such as "?Version=". When the URL has no version parameter at all, the address is never set from it. The editor should show the address without its version suffix whatever the casing, and the full URL when there is no suffix.

Right now the code looks for the last "?version", and failing that "&version", in urlInFeatureSource with a case-sensitive LastIndexOf. It then takes the substring before that point as url. A URL written with "Version" or "VERSION" doesn't match, so i stays negative. In that case nothing is assigned to url, and it probably keeps whatever value it had before this branch, possibly empty. Either way the editor shows a wrong address.

I'll make both searches use StringComparison.OrdinalIgnoreCase. Ordinal matching avoids culture surprises on an ASCII query key. I'll also add an else branch that assigns the whole urlInFeatureSource when no version parameter turns up. I'm keeping the existing order of checking "?version" before "&version" and cutting at the last match. A test should cover lower-case and mixed-case "?version" and "&version", a URL with no version parameter, and the "a?datastore=X&version=V" example giving "a?datastore=X".